The view code-behind files in the cashier client cast values to object before passing them to SetValue or assigning them to DataContext, even though both already accept object. These casts are noise that make the views harder to read and review. I want them gone from the AboutView dependency-property setters, from AboutView's data-context assignment, and from the same assignment in the other settings views. Behaviour must not change.

Right now the CompanyName, CompanyWebsite, CompanyPhone and CompanyIntro setters in AboutView call SetValue with the string value cast to object. The constructor does the same when it assigns the SettingViewModel resolved from GlobalContainer to DataContext. ClientShowSetView, CardReaderSettingView and CashBoxView use the same pattern with containerProvider.Resolve<SettingViewModel>(). SetValue takes an object and DataContext is typed object, so every one of these casts is an implicit upcast the compiler already does. Removing them does not change overload resolution or runtime behaviour: a string or a view model reference passed as object is the same reference either way. The getters keep their explicit casts to string, because narrowing from object does need one. I'm leaving those alone, along with the comments and the Loaded handler wiring.

I prefer removing the casts in place over adding typed helpers or wrappers. A wrapper would be new surface area for a purely cosmetic problem. The same redundant cast probably shows up in other views too, so I'll search the Views namespace for "(object)" and clean those up as well. No new test is needed. A build, plus checking that the About page still shows the company fields and the settings views still bind, is enough to confirm that nothing changed.